Tidy up the file that wires the daily bonus and menu parts. It carries a using directive for System.Linq that nothing appears to need. The summary comment on DailyBonus also runs past the width of the comment lines around it, which makes it awkward to read and review.

The file opens with using directives for System.Collections.Generic, System.Linq, I2.Loc, TMPro and UnityEngine. I believe nothing in the class calls a LINQ extension or query, so the System.Linq import is dead weight. It triggers unused-using warnings and suggests a dependency that isn't there. Before I drop it I still need to check the rest of DailyAndMenuParts for any Where, Select, First or similar call, because removing the directive would then break the build.

The doc comment on DailyBonus(Transform canvas) has a second line far longer than the first. It carries both the shop type 0 description and the sentence saying the sign of the shop type in use rolls the streak over at day change. I'll rewrap it at the same width as the line above it and keep the wording exactly as it is. Behaviour doesn't change, so no test is needed beyond a clean compile.